When the app schedules local notifications more than once, the handler for received local notifications gets attached again on every call. One notification then fires it several times. The subscription also outlives the component when it is destroyed. Each notification should be handled exactly once, with no dangling subscription left behind.

In the scheduling path, NotificationsSystem schedules a local notification through NPBinding.NotificationService. It then adds OnReceivingLocalNotification to NotificationService.DidReceiveLocalNotificationEvent. The comment there already admits that repeated calls attach the handler more than once. That method can run on each pause, so the duplicates pile up. Nothing ever unsubscribes, so after the component goes away (it destroys itself in the else branch) the static event probably still holds a reference to it. Removing a delegate that is not attached is harmless in C#. The simplest idempotent fix is to unsubscribe right before subscribing. That beats keeping a "subscribed" flag, which could drift out of sync with the real state.

I also add an OnDestroy that unsubscribes. This covers both the self-destroy branch and scene teardown. The "instance = this" singleton assignment is left as it is. A test should call the scheduling path several times and check that the handler runs once per notification. It should also check that no handler runs after the component is destroyed.